The SelectedElementsInfo class spells out every Revit type in full: Autodesk.Revit.DB.ElementId, Autodesk.Revit.DB.XYZ and Autodesk.Revit.DB.Element appear in its fields, its properties and both constructor signatures. The long names make the class hard to read. Worst is the six-argument constructor, where the easy-to-miss argument order (facing, rotation, then hand orientation) gets lost in the namespace noise. I want the class to read cleanly, with short type names, and to behave exactly as it does today. Callers and the public surface must stay the same.

Right now SelectedElementsInfo is a plain mutable holder. It has private fields for the element id, insertion point, host, facing orientation, hand orientation and a double rotation, and each field has a get/set property. There are two constructors. One takes id, insertion point and host, and leaves the orientation fields null with rotation at 0. The other takes all six values in the order id, insertion point, host, facing, rotation, handOrientation. Every Revit type is written with the full Autodesk.Revit.DB prefix, so the signatures are long. The doc comment's warning about argument order sits above a signature that is hard to scan.

The need is readability only. The fix is to import the Revit DB namespace at the top of the file and shorten every type reference to ElementId, XYZ and Element. The same cleanup is happening in a related view-model, where Classes.WorkShop.VM.ElementAndIdAndName becomes plain ElementAndIdAndName through a using directive. Doing it the same way here keeps the codebase consistent. I could use a using alias for each type, or only shorten the constructors, but a single namespace import is simpler and matches that pattern.

The main risk is a name collision. Element, XYZ and ElementId are common names. Once the namespace is imported, any other type with one of these names that is also imported by a using directive would make references ambiguous. Something in GarroRio.Revit.Extentions.Forms or a parent namespace would instead silently take precedence, since those are searched before using directives. I still need to check the namespace and the project for such a type, especially an "Element" from a UI or XML library. If the build is clean, the short names resolve to the same Revit types.

Nothing else should need to change. The types are identical, so the public signatures compile to the same metadata, and callers using named or positional arguments are unaffected. I'm keeping the parameter names and their order exactly as they are, including the unusual facing/rotation/handOrientation order, because reordering would silently break existing positional callers. The doc comments also stay as they are, since they still describe the behaviour correctly.

There's no new behaviour to test, so a test should pin down that behaviour is preserved. The three-argument constructor should leave FacingOrientation and HandOrientation null and Rotation at 0. The six-argument constructor should put facing into FacingOrientation, the double into Rotation, and the last XYZ into HandOrientation. Beyond that, a successful build of the whole solution is the real check that no type reference became ambiguous.